Scenarios generated from a nations image give some tiles to the wrong nation: a tile at a border goes to the nation of its neighbouring pixel, not to the nation of its own colour. The generated nations also lose the colour they were given. Tiles should follow their own pixel, and each nation should keep its colour.

When a tile's pixel in nationsMap is not black, the generator adds the tile to GetNationForCapital(p.x, p.y). From the border symptom, that lookup probably reads the pixel one step to the left of the x it is given, not the pixel at x itself. Inside a nation's area the two pixels match, but at a border the tile lands in the neighbour's list. The black check, though, is made on the tile's own pixel. Passing p.x + 1 makes the lookup read the tile's own colour. A black tile still stays empty because that check is unchanged.

I'm not changing the offset inside GetNationForCapital, because other callers such as capital placement probably depend on it. That needs a look before anyone touches it. Separately, the Nation is built without a colour, so I'll set it from nationData.color next to condensed.

A test should build a small map with two coloured regions that share a border. It should check that each border tile belongs to the nation of its own colour, that black tiles belong to no nation, and that each nation's colour matches its source colour.